Pruning destroyed characters out of the bleed tracking reuses the same scratch list that other bleed bookkeeping uses to queue removals. If pruning runs while removals are pending, it wipes them, so some actors may keep bleeding or never leave tracking. Pruning should never interfere with other pending bleed removals.

Right now PruneNullBleedKeys clears bleedingActorsToRemove, fills it with any keys in bleedingActors that compare equal to null (destroyed characters), and then removes those keys. The name suggests bleedingActorsToRemove is the general removal queue for bleedingActors, probably filled by the per-frame bleed update when a bleed ends or its target dies. If pruning is called in between, for example from a helper the update loop calls after queuing entries, the Clear() throws those entries away. Then after pruning the list holds only null keys, so the caller would go on to process the wrong set. I still need to check the actual call sites to confirm where the overlap happens. Either way, sharing one scratch buffer between two independent passes is fragile.

I'll give pruning its own readonly list, nullBleedKeysToRemove, and keep the logic exactly the same. Collecting the keys before removing them is still needed so the dictionary is not changed during enumeration. A readonly field also avoids allocating a new list on every call. A test should queue a removal in bleedingActorsToRemove, run the prune with a destroyed character in bleedingActors, and check that the queued removal is still there and the null key is gone.